Several customize screens do not reflect what the player has unlocked or owns. Once the saved progress passes level 20, only the first formation of the second group shows as unlocked, though all three should be. In the two-player panel, choosing a formation saves it but the team panel does not update its team name or kicker images. In the ball shop, a ball the player has not bought can still be picked as the active ball. Each screen should match the saved state: unlocked formations look unlocked, the chosen team shows at once, and unowned balls cannot be selected.

The unlock overlays in CustomizeController come from the saved progress value `max`. Group 0 never shows an overlay. For group 1, the loop hides the overlay on the first `max % 10 % 4` variants. Group 2 repeats that count only when `max > 20`. With `max` at 21 the count is 1, so group 2 correctly opens its first variant, but group 1 falls back to a single variant. A player who is far enough to reach group 2 should have all of group 1. The same expression is used in the single-player kicker panel, in each side of the multiplayer panel, and in one more place further down. I'll make the group 1 bound 3 whenever `max > 20` in all of them. Group 2 keeps `max % 10 % 4`, so at 21 it should still open only its first variant.

In the two-player panel, choosing a formation saves the key and reloads the formation kicker. After that it calls `setFormationButton(j)` and `setFormationKicker(j)`, which probably only refresh that panel's own widgets and not the shared team panel. Calling `loadCustomize()` instead rebuilds the whole customize view from the saved state. That is simpler than listing every widget that depends on the formation. I still need to check that `loadCustomize` does not reset the second player's highlighted button, and that the `setFormationButton(0, j)` call after it still applies.

For balls, the branch for unowned balls shows the buy elements but leaves the select button (child 1) active. Hiding it there matches how unowned kickers already behave. Once the ball is bought, the owned branch has to show it again.

In the customize tests, I'll set key 21 to 21 and then pin down several things. Tapping the third variant of group 1 shows "Team 6" in the team panel. Group 1's second and third variants lose what I take to be their lock overlay. Group 2 still shows its first variant open and its second locked. For the two-player panel, neither side shows the overlay on group 1's third variant. After both players choose, the team panel reads "Team 3" and the kicker image sprite is "Kicker_1". For balls, tapping Ball_2's select button must be refused before Ball_2/2 is tapped, and accepted afterwards.